The garage view keeps the player's accumulated drive distance in a public field named `male`, which says nothing about what it holds and reads like an unrelated word. Every unlock check and every mileage label in that script reads this field, so anyone maintaining the vehicle unlock logic has to work out what it means first. Give it a name that plainly means mileage, alongside similar clean-ups of misspelled or meaningless names in related scripts. Nothing the player sees should change: the same text, the same unlock thresholds and the same button behaviour.

In `Start`, `GarageViewBtn` reads `PlayerPrefs.GetFloat("DriveDistance", 0)` once into the public float `male`. From then on that field is the only source of distance for the view. `Start` writes it into `mileageText` with two decimals and an "mi" suffix. `Information` repeats that label for each of the four hard-coded vehicle indices and compares it against 30, 100 and 200 to decide whether a locked vehicle shows "已解锁". `OnClickPlayBtn` uses the same comparisons to choose between opening the loading view and activating `NoLockCar`. The logic is sound enough. The problem is that the name `male` gives no hint that it holds the "DriveDistance" value, and even the doc comment on `Information` has to speak of "once male reaches its threshold".

I'm renaming the field to `mileage`, which matches both the `mileageText` label it feeds and the "里程" text shown to the player. I considered a name tied to the PlayerPrefs key, such as driveDistance. `mileage` reads better in the threshold checks, though, and it lines up with the UI naming already in the class. Wrapping the read in a property or re-reading PlayerPrefs each time would change behaviour, since the comment in `Start` says the value is deliberately read once per view lifetime. That is out of scope for a naming fix.

Every use has to move together. That covers the declaration, the assignment in `Start`, the label in `Start`, the labels in each branch of `Information` and the threshold test in each locked branch, the six comparisons in `OnClickPlayBtn`, and the `<summary>` text that names the field. Comparison operators and literals stay exactly as they are, including the `>=` / `<=` pairs and the strings, so the rename cannot alter which branch runs.

The field is public, which raises two concerns. First, another script might read or write `GarageViewBtn.male`, so I still need a project-wide search before treating this as local. Second, Unity serializes public fields by name, so a value set in the inspector or a scene would be dropped. That probably does not matter here, because `Start` overwrites the field from PlayerPrefs before anything reads it. I won't add a `FormerlySerializedAs` attribute just to carry over a value that gets replaced anyway. The same reasoning applies to the related renames going in together. In `SunAndMoon`, `SawySun` becomes `SwaySun`, and since it is public I need to check for string-based calls such as SendMessage or animation events that would silently stop resolving. In `TimeGame`, `i` becomes `currentTime`, a public serialized field whose value is set from `Time.time` every `FixedUpdate`. In `PlayerHandler`, the local `NearestPositiion` loses its typo. In `UIMgr`, the local `meb` becomes `prefab`. The last two are locals with no outside exposure.

Edge cases are unchanged by construction. A missing key still yields 0. Index 0 still needs no distance. At exactly a threshold value, the `>=` branch in `OnClickPlayBtn` is tested first, so the `else if` with `<=` is not reached. None of that depends on the name.

For verification, the project has to compile with no remaining references to the old identifiers. A quick check in the garage should then confirm that, with a stored "DriveDistance" just below and at or above each of 30, 100 and 200, the mileage label, the lock text and colour, and the Play button outcome for each index behave exactly as before. A scene check should also confirm no missing-method warnings for the sun rotation and no inspector errors on the renamed public fields.